Market-data subscriptions in the communication layer misbehave in several ways. The market-type remapping handler runs more than once when a subscription goes through the convenience overloads, so the wrong market can be subscribed. Callbacks are not registered when the native subscribe reports success with a positive value. Unsubscribing with a callback that was never registered for an ID can cancel that ID natively while other listeners still rely on it. Data arriving for an ID with no callbacks raises an exception. Subscribing, unsubscribing and dispatch should behave consistently, and the market type should be remapped exactly once per call.

Today every public `SubStock` overload applies `changeMarketTypeEvent` to `mktType` when `isChangeMktType` is true and a handler is set. It then forwards to another overload with the same `isChangeMktType` value. The inner overload sees the flag still true and applies the handler again, and the dispatching overload passes it on once more to `DoSubStock` or `CancelSubstock`. A handler that is not idempotent, such as one that maps one code to another, is applied at every layer. The comment above `GetStockInfo` describes this layered behaviour. Once a layer has remapped the market type, the call below it should not remap it again.

The fix I want is that any overload that has already considered the remap forwards `false`. This covers the three convenience `SubStock` overloads and the dispatching overload that calls `CancelSubstock` or `DoSubStock`. The other option is to drop the remap from the outer overloads and keep it only at the bottom. But the outer overloads are public entry points with their own flag, and callers of the lower overloads expect the flag to work there too. Passing `false` downward keeps each entry point's contract and applies the handler once. I'll update the `GetStockInfo` comment so it describes the single application. I'll also check the other callers of these overloads for any that still forward a true flag after remapping.

In `DoSubStock`, callbacks are added to the table only when `ret == 0`. The native call probably returns a non-negative value on success, so a positive result leaves the subscription live natively but with no callbacks recorded, and the data is dropped. I'll treat `ret >= 0` as success. Negative values stay errors.

`DeleteCallback` has two faults. If the ID's list exists but does not contain the given callback, control falls out to `return 0`. `CancelSubstock` reads 0 as "unsubscribe natively", so a bad callback argument tears down a subscription others still use. It should return the current count instead. Also, when the last callback is removed, the empty list stays in `htable` under that ID. I'll remove the entry when the count reaches zero. Unknown stocks and IDs still return 0, so the comment in `CancelSubstock` should drop "callback" from its list of never-registered cases.

In the receive path, `htable[results[0]] as List<RecvStockInfo>` is null for an ID with no entry, and the foreach then throws. This happens more often now that empty entries are removed, so a late packet for an ID just cancelled would hit it. Skipping that ID with `continue` is right. There is nothing to call, and the other IDs in the same batch still need dispatching. I'll update the comment to match.

Tests should cover these cases. A handler that changes the market type, for example by incrementing it, must be invoked exactly once for each overload path, including the cancel path. A positive return from the native subscribe must still register the callback. Removing an unregistered callback from an ID that has other callbacks must not trigger a native unsubscribe. Removing the last callback must remove the table entry and return 0. Receiving data for an ID with no entry must not throw, and it must still deliver to the other IDs in the same batch.